The NHibernate DAO factory in HibernateDAO.Factories is full of needless ceremony. Every one of its dozens of Create…DAO overrides declares a local of the interface type, assigns a new concrete DAO to it, and returns it. That is two lines of noise per method, and some local names are misspelled, such as coure_ExamineDAO. The file is long and tedious to scan, and adding a new DAO means copying the pattern yet again. I want each factory method reduced to its essential form while keeping exactly the same public surface and behaviour: same method names, return types and concrete classes.

Every override in this factory does the same thing. CreateUserDAO, CreateGroupDAO, CreatePatientDAO, CreateLogDAO and the rest each declare a local typed as the interface the method returns. They assign a freshly constructed concrete DAO to that local and immediately return it. The local is never read for anything else. No configuration is applied, no session is attached and nothing is cached. Each call already hands back a brand-new instance, and the temporary variable adds nothing. It only makes each method two lines where one is enough. It has also let small inconsistencies creep in. The local in CreateCourse_ExamineDAO is spelled coure_ExamineDAO, and in CreateAct_MaterialsDAO it is act_materialsDAO with odd casing.

My plan is to make each body a single statement that returns the new concrete DAO directly. The declared return type of each override stays the interface it is today. The compiler does the same implicit reference conversion that the typed local was doing, so callers see identical types and identical fresh-instance semantics. The method names stay exactly as they are. That includes the lowercase createRelativeParamActeDAO and createRecommendedResourcesDAO, and CreateLogDAO returning ILogsDAO. These names are part of the overrides on the abstract factory, and renaming them would break the override relationship and every call site. The same goes for the TypeActionDAO method, whose return type is spelled ITypeActionIDAO. That spelling is unclear, but it is part of the contract, so I leave it alone.

The code does suggest alternatives. One is expression-bodied members. Another is a generic helper or a reflection-based registry keyed by interface type, which would collapse the whole file. Expression bodies depend on the C# language version the project targets, which I would need to check, and the gain over a one-line return is small. A generic or reflective factory would change how the abstract base is shaped or how DAOs are resolved. It would touch the base class and every caller, and it would trade compile-time checking for runtime lookup. That is far beyond a cleanup, so the plain direct return is the right scope.

There is one stylistic wrinkle. CreateCourse_ExamineDAO has a stray blank line before its closing brace. It is harmless, and I do not need to chase it as part of this pass. The summary comments above CreateUserDAO and createRelativeParamActeDAO stay where they are. The blank-line spacing between methods is uneven around CreateSupplierDAO, and I am not reformatting that here either.

Nothing else should need to change. The abstract factory's signatures are untouched and no concrete DAO class is affected. Consumers that call these methods through the abstract factory keep compiling and behaving the same. I should still confirm that the project builds cleanly after the edit, in case any override body hid a subtle type mismatch. One example would be a concrete class that implements its interface only through some indirect path. The old local declaration would have surfaced such a mismatch the same way the direct return will, so I do not expect one.

A test would be a straightforward factory check. For each Create… method, the returned object should be non-null and an instance of the expected concrete DAO type. Two successive calls should return distinct instances, which pins down the existing no-caching behaviour. Such a test would guard against someone later swapping in the wrong concrete class during a copy-paste edit. That is exactly the kind of mistake this repetitive file invites.